Several UI strings in this assembly have no accessor on the strongly typed resources class, so callers cannot reach them through it. These are the hint to open the manufacturer selection first, a "Hinweis" message box caption, the quick-fix labels and tooltips for showing components, drainage areas and the options dialog, and the progress title for showing the quantity takeoff. Without accessors they cannot be referenced consistently or localised through the shared resource lookup.

The resources class currently exposes entries such as ProgressIndicator_working as static string properties. Each one calls ResourceManager.GetString with its key and resourceCulture, and each carries a summary comment giving the German text. The new UI features need seven more strings: a message telling the user to open the manufacturer selection first, a caption for the notice box, the "Anzeigen" label for the components quick fix, the tooltip for the drainage-area quick fix, the label and description for the options-dialog quick fix, and a progress title for showing the quantity takeoff. Callers should not hard-code this text. I'll add accessors in the same expression-bodied style, with the German text in the summary comments as the existing entry has it. The property names keep umlauts and underscores, which C# allows and which match the resource keys.

Each key passed to GetString has to exist in the matching resx, or the property quietly returns null at runtime. So the resx entries need checking or adding alongside this, with each key spelled exactly as in the accessor. That includes the umlauts, and the Quickfix versus QuickFix casing, which differs between entries here. A simple test should read every new property under the neutral culture and assert that the result is non-null and equal to the expected German text. Any localised resx files probably need the same keys too.